The host's main window no longer builds against the shared enumerations. They are now kept in one static class with clearer member names, for example ZReport instead of TillReport and PeriodReportShort instead of rtReportbyDate. The window also starts its printer manager without telling it the country in the settings, so the device driver cannot behave correctly for Bulgaria or Russia.

The window should compile again and keep offering the same Z, X and period/number reports. It should label past results as it does now. It should also start the printer with the country the user configured.

The host form imports `Telbebex.PrintServiceHost.Program` and `Telbebex.RemotePrintServices.CommonEnums` with plain using directives, as if they were namespaces. It refers to report kinds as `TReports.rtZReport`, `rtReportbyDate`, `rtReportbyNumFul` and so on. It records Z reports as `ReceiptTypes.TillReport` and matches results against `Refund`, `Fiscal`, `NonFiscal` and `PayOut`. It builds `printManager` with a parameterless `PrintersDeviceManager()`. None of that fits the shared code any more. `CommonEnums` is now a static class that nests `TCountry`, `TReports`, `ReceiptTypes` and the other enums. Its members are named `ZReport`, `XReport`, `EJReport`, `PeriodReportShort/Long`, `NumberReportShort/Long`, `FiscalReceipt`, `NonFiscalReceipt`, `RefundReceipt` and `Payout`.

Both imports become `using static`. That keeps every reference short: the nested enums of `CommonEnums`, and `Setup` from `Program`, which the encoding converter already reaches as `Program.Setup`. The alternative is to qualify every use as `CommonEnums.TReports.ZReport`, which only adds noise in the long switch statements. The renames are then mechanical. The combo box indexes 0 to 3 map to `PeriodReportShort`, `PeriodReportLong`, `NumberReportShort` and `NumberReportLong`. The Z button passes `TReports.ZReport` with `ReceiptTypes.ZReport`, and the X button passes `XReport` with `XReport`. The description switch in the result handler gets the matching names. The resource keys stay as they are, such as "btnReportbyDateShort" and "btnZReport", so the texts on screen do not change.

The country has to reach the manager when it is constructed. The driver base sets `driver.country` before it calls `LoadSettings`, so setting it afterwards would come too late. I pass `(TCountry)Setup.Settings.Country`. The settings probably hold the country as an int, because the XML `Receipt` model does the same. The cast does not check anything. A stored value other than 0 or 1 would reach the driver as-is, and I still need to look at whether the settings editor can produce one. `Setup` must also be loaded before this form's constructor runs, and I want to confirm that in `Program`.

The numbers carry more risk than the names. `ReceiptType` is stored as `(int)ReceiptTypes.ZReport` in the `ReceiptResult`, and later it is cast back from `result.ReceiptType`. `ExtendedReportType` is cast to `TReports`, whose numbers the enum comment calls driver codes: XReport 0, ZReport 1, EJReport 2, and then the period and number reports 3 to 6. If the old `TillReport` or the old `rt*` members had different values, results saved before this change would be labelled as the wrong kind. That matters wherever results are kept or returned to clients, and it needs a check against wherever those values are persisted.

Other places have to follow. The service and the device managers must use the same static class, and one file already switches its import to `using static`. `PrintersDeviceManager` needs a constructor that takes the country and passes it to `DriverDeviceManager`. Any other callers of `TReports.rt*` or the old `ReceiptTypes` names across the solution also need renaming, or the build breaks elsewhere.

A test should pin down three things. Each combo index should send the intended `TReports` value to `PrintReport`. Each `ReceiptTypes` and `TReports` value should give the expected resource key in the description switch, with `ZReport` results labelled by "btnZReport". The configured country should reach the driver before its settings load, for both Bulgaria and Russia.